In GameManager, the calls that reach shared singletons are written verbosely and unevenly. Some name the base generic, such as ALRORIOSingleton<CarControl>.I or GuiALRORIO<P_ScoreScreen>.PT. Others in the same methods use the short form, such as MiniteCounter.I and Tank.I. The mix makes the code harder to read and makes it look as if different instances are involved. Every access to these managers and panels should use the class's own short accessor, with behaviour left exactly as it is. The same cleanup is under way in the other menu and score scripts.

Today, DisablePlayer, StopPlayer and EnablePlayer reach the car controller through ALRORIOSingleton<CarControl>.I, setting readUserInput and the motor, brake and gear inputs. DisablePlayer and EnablePlayer already call MiniteCounter.I and Tank.I directly. The level-complete path opens the score screen with GuiALRORIO<P_ScoreScreen>.PT, yet the line just before it already uses GuiManager.I. The generic spelling and the short spelling refer to the same static members, probably inherited from the ALRORIO base classes. That means the long form adds only noise, and it suggests to a reader that a separate instance might be involved.

I'm switching these to CarControl.I and P_ScoreScreen.PT. I'm not adding local aliases or a cached CarControl field, because that would change when the lookup happens and go beyond a readability pass. The input values stay exactly as they are: StopPlayer still sets motor 0, brake 1 and gear -1, and EnablePlayer still resets all three to 0. Here I'm leaving ALRORIOSingleton<Player>.I.inGame alone. GameManager has its own public field named Player, so a bare Player.I inside this class could resolve to that field instead of the type. That needs a closer look before touching it.

The same treatment goes to P_MainMenu, P_ScoreScreen, MenuManager, ScoreSystem, PUBomb and P_Levels (ALRORIOList<VehicleHealth>.Units becomes VehicleHealth.Units). For testing, the main thing is that everything compiles. After that, a level-complete run should still disable car input and show the score screen, and EnablePlayer should still let the car drive again.